The pictogram catalogue is only half wired up. The pictogram file names its link fields "parents" and "children", but pictograms do not pick up their links from it and do not write them back under those names, so the tree probably comes out flat. Listing a pictogram's children, adding an own pictogram under another, removing one and duplicating one into another catalog all fail with "not implemented". The main screen and the own-pictogram screens need these to work. Pictograms also need to carry whether the user has hidden them.

Right now Pictogram reads its links from json["Parents"] and json["Children"], and GetJson writes the same capitalised keys. The rest of the data path uses "parents" and "children", so links from the loaded structure are probably dropped. I switch both the reader and GetJson to the lowercase keys, and update the header comment to match. Then a pictogram written by GetJson reads back the same way, which CustomData.Load depends on when it rebuilds own pictograms from the "Pictograms" entry.

GetChildrenInits, both AddNewChild overloads, RemovePictogram and DuplicatePictogram each throw NotImplementedException. View_Main lists a catalog through GetChildrenInits, so without a book the main screen cannot show anything. GetChildrenInits returns the child pictograms from Data.pictograms and skips ids that are not loaded, because an own pictogram may still point at something that is gone. I also add a public visible flag that defaults to true, for UserConfig.LoadVisibles to set.

For AddNewChild(json, …) I build the pictogram from the json, which is a package's GetJson, and then replace its id, parents and children. The id starts at 1000000 and moves past the highest key in Data.customData.customPictograms. If that id is already in Data.pictograms it keeps counting up, so an own id never collides with a standard one or an existing own one. The new pictogram's only parent is this one and it has no children. Data.ConnectPictogram then links it in. I still need to check that ConnectPictogram registers it in both dictionaries and adds it to the parent's Children. The parameterless overload passes a json with only an id, so the two paths share one way of assigning ids. The two extra arguments go unused for now.

RemovePictogram works down the tree first. Each child drops this id from its Parents, and a child left with no parents is removed recursively, so a child that another catalog also holds survives. I iterate over a copy of Children so that changes during recursion cannot break the loop. After that, each parent drops this id from its Children, and the pictogram leaves Data.pictograms and customPictograms.

DuplicatePictogram asks Data.AddPictogram for a new entry in the container and stops when it gets int.MaxValue, which means the add failed. It copies type, the resolved name (GetName rather than the raw field, so a standard pictogram's language name carries over), the image and AltImagePic. With withContent it duplicates each child into the copy. Duplicating a catalog into itself is an edge case: the copy becomes one of this pictogram's own children. To avoid an endless loop I iterate a snapshot of Children and skip copyID. Data.Save runs at each level, so it saves more often than needed but stays correct. I need to confirm that AddPictogram registers the copy in Data.pictograms, since the lookup right after assumes it.

Tests should cover several cases. A JSON round trip through GetJson and the constructor should keep the parents and children lists. A new child's id should be at least 1000000, unique, and linked both ways. Removing a catalog should also remove an orphaned child but keep a child that has a second parent, and the parent's Children should no longer list it. Duplicating a catalog with content into itself should finish and produce one copy holding copies of the original children.